Form1's code uses the Internet Explorer browser-emulation registry path, a favourites counter and the current page zoom level, but the form never declares them, so the program cannot build or start. The form should load with pages at 100% zoom.

Form1 is split into partial files, and this part holds the fields of its components: the Krypton controls and BackgroundWorker1 through BackgroundWorker5. The other part probably refers to names that no part declares. Form1_Load sets the rendering version under IE's FEATURE_BROWSER_EMULATION key in HKEY_CURRENT_USER. The zoom code keeps a percentage. There is also an integer FAV, whose meaning is unclear. I put all three next to the other fields as private members, not as locals, because the load handler and the zoom handlers share them.

I make the key path a constant that starts with a backslash, since it is probably appended to the HKEY_CURRENT_USER root. zoomlevel starts at 100 so that the first zoom in or out steps from 100% rather than from zero. FAV keeps its default of 0; how the other partial uses it still needs a look. A test should load Form1 on the UI thread and check that it loads without error and that the zoom starts at 100.